The worm spit scene test covers the client side by launching a second copy of the example game through `dotnet` as a host. It writes a temporary prefs file, waits for a marker line on that process's output, and kills the process at the end. This is slow and fragile, and it depends on the built executable and its output. The client half of the test should join a host that is set up inside the test process, the way the menu tests already fake a listed game. The assertions about damage and splashes should stay as they are.

Right now `SpitBurstsOnGroundOrPlayerAndOnlyTheServerDamages` loops over server and client. For the server pass it sets `SINGLEPLAYER`. For the client pass it calls `Host()`, which writes a temporary prefs file with `IS_SERVER 1` and starts `dotnet Example.dll Arena` with `PLAYERPREFS_FILE` in its environment. It then sends a newline to the child and reads stdout until a line contains "worm_theme". The whole test body sits in a try/finally so the child gets killed. That brings in `System.Diagnostics`, relies on the build output lying next to the tests, and can block forever in the read loop if the marker never appears.

The menu tests already avoid spawning anything. Their private `Listed` helper adds a `HostData` to the master server list through `MasterServer.Change`, with `pid = Environment.ProcessId`, port 25001 and comment "Arena|7". Because the game is "hosted by this process", the menu can join it without a second process. The scene test can depend on the same mechanism.

So I move `Listed` out of the menu test class and into the shared `Game` helper, and both test classes call `Game.Listed`. The gameType is currently taken from a `Type` member of the menu test class, which the shared helper cannot reach. I hard-code "Jalbero_Dead_Sky_v1" there, and I still need to confirm that string matches what the menu tests used. I rename every menu test call site to `Game.Listed`.

There is a catch. `Listed` writes to whatever master server `MasterServer` currently points at. Right now `Game.Fresh` only puts a random "test-" id into the `MSIP` pref, which the menu presumably reads when it starts. The scene test skips the menu, so `MasterServer.ipAddress` might still point at an old value. `Fresh` should therefore set `MasterServer.ipAddress` directly and then copy it into `MSIP`. That way each test gets its own listing, whether or not a menu ever starts.

The client branch then becomes `Game.Listed("Host")` followed by the same IP and PORT prefs as before, 127.0.0.1 and 25001, which matches the port in the listing. The try/finally and the kill logic go away, the body loses one level of nesting, and `Host()` and the `System.Diagnostics` using are deleted. The assertions stay as they are: `Network.isClient` equals `!server`, health is 85 on the server and 100 on the client, the spit object is destroyed only on the server, and there is one splash on the server and none on the client. The falling-spit check after the loop also stays. It expects the spit still above ground after 0.1 seconds, gone after another 0.1, and one splash at y 0 with z between 1.5 and 2.5.

What the test should still pin down is that a client connected to a host does not apply spit damage locally or destroy the spit, while single-player does both. I still need to check that the in-process "host" behind a listing makes `Network.isClient` true and spawns a `PlayerMovement` within the `RunUntil` limit. If the old test got that from the real server process, the fake listing may need more support in the networking stub, and I'll look at how the menu join tests reach a connected state. One more thing to check is whether `Game.Fresh` at the start of each loop pass clears the listing from the previous pass, since the new master server address should make earlier entries invisible.